The price feed client cannot ask for many of the fields it needs. The field enum in the PriceFeed namespace stops at DisplayExchangeId. It has no way to request values such as actual price, ask time, margin amounts, currency pair legs, lot limits, symbol, tick id and trading-frozen state. It also has no way to request the high, low, historical and master price types. The client should be able to subscribe to all of these so the feed can deliver the full instrument and price data that consumers rely on.

The field enum ends with DisplayExchangeId, defined as 32768 + 57. The doc comment explains this as 32768 added to the IsMarketOpen value, so masking off 32768 gives 57 back. The high bit therefore means a derived or display variant of a base field. Any field the price feed wants to subscribe to has to exist as a member here before the subscription code can name it. The enum currently lacks the instrument and quote fields the feed needs, and that is the gap I am filling.

I am adding the plain instrument fields (ActualPrice, AskTime, BuyMarginAmount, Currency1, Currency2 and so on through UseReceiveTime) as consecutive values from 195 to 224. I assume those numbers match the identifiers the server uses, and I still need to check that none of them collide with values already in the enum. The price-type variants follow the existing high-bit convention and sit at 32768 + 512 + n for n from 3 to 12. Writing them as sums, as DisplayExchangeId does, keeps the structure readable: high bit, then a price-type block, then an offset. This is better than literal numbers. Offsets 1 and 2 are not used here, probably because bid and ask are already covered somewhere else. That needs a look. I also add the trailing comma after DisplayExchangeId so the list can keep growing.

The subscription list in the price feed client probably needs updating to request these fields. Any decoding that masks off 32768 needs to handle the extra 512 block correctly. A test should assert the numeric value of each new member and that no two members share a value. It should also check that masking off 32768 on a PriceType member leaves 512 + n.